For a regional profile, when a known masonry unit has an empty units-per-m² table, UnitsPerM2 returns 0 instead of the caller's fallback. That zero silently wipes out the quantity takeoff. An empty table should fall back the same way an unknown unit name does.

Today UnitsPerM2 first looks up the unit with Find. If the unit exists and has the requested aparejo, it returns that value. Otherwise it returns u?.UnitsPerM2.Values.FirstOrDefault() ?? fallback. The ?? only applies when u is null. For a known unit whose table is empty, FirstOrDefault on a sequence of doubles yields 0, which is not null, so the method returns 0 and ignores fallback. The existing comment even documents that behaviour. I don't want it, because a zero units-per-m² is never a usable figure.

I'll make the condition explicit: if u is non-null and its table has any entries, return the first one. Otherwise return fallback. A known unit missing the bond still gets its table's first entry, as the comment already says. I'll update the comment too. Tests should cover four cases: an exact bond hit, a known unit with a different bond returning the first entry, a known unit with an empty table returning fallback, and an unknown unit returning fallback.